Two raid battle problems need fixing. First, when asset bundle initialisation still fails after its retries, the failure notice offers "リトライ", yet the coroutine keeps going and loads the battle scene anyway. The retry prompt should hold the scene back until the player chooses it. Second, every entry in the raid attack-point ranking shows this client's own deck leader. Each member should instead appear with their own leader character.

In LoadBattleScene, AssetBundleManager.Initialize() is retried 3 times, 2 seconds apart, and then run with StartAsCoroutine. The error callback calls ApiUtil.OnFail, whose retry action restarts LoadBattleScene. Nothing tells the running coroutine that the error happened, though. Once the yield returns, it goes on to the room wait and the scene load. So a failed bundle init still ends in a battle scene, and pressing retry would start a second load on top of it. The simplest fix is a local flag that the error lambda sets before calling OnFail, followed by a `yield break` right after the yield when the flag is set. I keep the existing OnFail retry path. If I let the error propagate instead, the coroutine would probably throw, which would bypass the notice.

The ranking builds its RaidAttackPointRankingDto entries from CurrentRaidBattleDto.BattleMemberDtos. It sets the leader id from userDeck ordered by DeckPositionId, so every member gets the local player's first-position character. Each member carries a LeaderCharacterDto, so I use x.LeaderCharacterDto.CharacterId and update the comment to match. The userDeck lookup still needs a look, since it may have other uses in that block. Members whose LeaderCharacterDto is null would throw, so I should check whether the server always fills it in.

For tests, the join test should assert that the ranking leader ids follow each member, for example 21 for the host and 11 for the local user. A second test should delete the bundle manifest, start a raid, and check two things: the "リトライ" notice appears, and PreBattleScene is never loaded.